Events run under the Spanish national rules (AECAR) have no ready-made qualifying points preset. Organisers have to build the points rules by hand for every round type, which is slow and easy to get wrong. I want an AECAR preset offered wherever the German121 preset is offered today. Practice, qualification, heats, mains and re-qual should score by finishing position from a round-points table that gives 100 points for first place and covers 100 positions. The points race should behave exactly as it does in the Traditional and German121 presets.

PointsHelper already builds point presets as a pair of lists: the EventRoundTypePointRule entries and their EventRoundTypePositionPoint rows. The German121 builder is the closest model. For each round type it adds one rule, plus a table of position points from GenerateEventRoundTypePositionPoints. Nothing describes AECAR yet, so the need is simply a missing preset rather than a bug in an existing one.

I'll add a sibling builder that takes the event's LID and returns the same tuple shape, so callers can treat it like German121. Practice, Qualification, RacerHeat, Race and ReQual each get a rule with SortType.Position and QualPointsSortingType.Down, NoPositionPoints of 0, every replacement disabled with its value at 0, and all lap and position adjustments at 0. Their tables come from GenerateEventRoundTypePositionPoints with SortType.RoundPoints and arguments 100, 2, 1, 100. That is meant to start at 100 for first and run over 100 positions. I want to re-read that helper to confirm the two middle arguments give the spacing AECAR expects before I rely on them. A loop over the five round types keeps them identical and avoids five near-copies.

PointsRace is a different kind of round, so it gets its own rule rather than a copy of the round-points rule. It keeps the Traditional values: NoPositionPoints and NoLapsInRaceReplacement at 998, the disqualification, did-not-start and did-not-finish replacements at 999 with their flags off, and Position sorting over 50 positions starting at 1. I copy these values rather than call into the Traditional builder, because that builder returns the whole set for every round type, not just this rule.

This builder does nothing until something offers it. The place that lists German121 as a choice, and whatever applies the chosen preset to an event, still need a look so AECAR appears there too. A test should check several things. There should be six rules with the expected round types, and each of the five round-points types should have 100 position rows with first place worth 100. The PointsRace rule and its 50 rows should match the Traditional preset exactly, and every rule and row should carry the eventLID that was passed in.